Synchro has no place to set preferences, and it always opens as a normal window. I want a Settings button on the toolbar with these options: start with Windows and stay minimized when started that way, start real-time sync as soon as the program opens, minimize once real-time sync starts, and check online for a newer release. A minimized window should hide to a tray icon and come back on a double-click. The icon should show when a sync is busy. Then Synchro can run unattended in the background and still show its state.

At present the main form only loads the last task file on startup. Real-time sync starts only when the user clicks the start button. The click handler itself builds one SynchroRealTime per task that has RealTime set, subscribes Synchro_SynchroEvent, adds it to realtimelist, and flips the Disabled state of the start and stop buttons. StopRealTime is already a private helper, kept among the task-file code. Synchro_SynchroEvent appends to the log and refreshes the changed task. There is no tray behaviour, no settings entry point and no update check.

For real-time sync to start at launch, the start logic cannot stay inside a button handler. I'll move it into a StartRealTime method, place it next to StopRealTime in a Synchronization region, and have the click handler call it. The "minimize when real-time starts" option belongs inside StartRealTime as well, so the button and the startup path behave the same. In the load handler, StartRealTime has to run after OpenTaskFile, or tasklist would still be empty. The autostart minimize only applies when the program really was launched by Windows. The settings dialog writes "/autostart" into the Run value, so I check Args for that switch together with config.MinAutoStart. Started by hand, the window shows normally.

For the tray, a Resize handler hides the form when WindowState becomes Minimized. Restoring on double-click calls Show and then sets WindowState to Normal. Resize can fire while the state still reads Minimized, and the form would hide itself again. A restoring flag guards that window, and Activate brings the form to the front afterwards. The busy icon changes in Synchro_SynchroEvent, but only when e.isBusy differs from the cached isbusy value. That avoids reassigning the icon on every event. The resources SynchroRed and SynchroBlue need to exist. The designer also needs the NotifyIcon, the settings button, and probably the wiring of Resize and the tray DoubleClick, since the constructor only hooks the button clicks.

The settings dialog saves its own copy of the config. The main form's config object would keep stale values unless I call config.LoadConfig() after ShowDialog returns, so I reload there. UserConfig needs the MinAutoStart, StartRealTime, MinStartRealTime and CheckUpdate properties, and GetAppProfileDir is used for the download target. Those all need checking in the config class.

The update check reads the address from the UpdateURL app setting. It downloads the text with WebClient and deserializes a VersionData. It compares data.Version against the executing assembly's version and stops unless the remote one is strictly newer. Any failure in fetching or parsing is swallowed on purpose, because an unreachable server at startup should not produce an error. If the user agrees, the file goes into the profile directory under data.FileName, and a message reports the saved path or the failed URL. I'll make CheckForUpdate internal so a test can point it at an address it controls instead of the configured one.

Tests should pin down these behaviours. Minimizing hides the form, and a tray double-click returns it visible and Normal. With MinAutoStart, "/autostart" starts the program hidden, while the same config without the switch shows the window. StartRealTime plus MinStartRealTime at launch disables the start button, hides the window, and actually copies a new file from source to target. Settings saved in the dialog appear in the main form's config and come back checked when the dialog reopens. The autostart Run value is written and removed as the box is toggled.